Several members in the Java-to-Python converter have names that misdescribe what they do. A counter bumped for every registered constructor is called a found-anonymous-class/replacement count. A flag used to mark special classes is called "unknown replacement". A per-method cleanup is called "remove unused locals". Rename them to say what they mean so the code is easier to follow.

In MemberRegistry, registering a constructor looks up the class and calls FoundAnonymousClass, which bumps ReplacementCount. So that count is really a count of constructors, and the other ClassConversionCS members follow the same pattern. The flag checked by IsSpecialClass and HasPublicAccess, where an enum type with the flag cleared gets public access, is HasUnknownReplacement, but it marks complex enums. RemoveUnusedLocals is called from ConversionContext for method logic, and it appears to strip lambda parameters. I am renaming these to CountConstructor/ConstructorCount, IsComplexEnum and RemoveLambdaParameters rather than adding comments, because the wrong names mislead every call site.

This is a pure rename in MemberRegistry with no change in behaviour. The constructor parameter and property in ClassConversionCS, the check in the base state class that reads the count, and the ConversionContext caller all have to move in step, and so does anything else that constructs ClassConversionCS. In the same pass, ConversionContext switches its calls from GetFullClassName to GetSimpleClassName. I need to check that swap on its own, because it may change which class name is passed along. The existing conversion tests should still produce identical output.